Two small helpers that derive a device's channel number and build its RTSP path each put their result in a throwaway local and then return it. Tidy them so they return the computed value directly. Their behaviour, including the exceptions they throw, should stay exactly the same.

GetDevicChNum sets iResult to 0, then immediately overwrites it with Convert.ToInt32 of the SourceCh column after "/ch" is stripped, and returns it. The initial 0 is never observable, because a bad value throws a FormatException rather than falling back. GetDeviceRTSPPath builds a Uri from SourceIp, SourcePort and the channel number into uRTSPPath and returns that. Both locals add nothing, so I'll return the expressions directly. The existing comment about "/ch2" giving 2 and non-integers throwing still applies, so it stays.

I won't add a try/catch or a default of 0. That would change behaviour for callers that probably rely on the exception. The iChannels parameter in GetDeviceRTSPPath is unused, but changing the signature would touch callers, so I'll leave it alone. Tests should confirm that "/ch2" gives 2, "0" gives 0, a non-numeric remainder still throws FormatException, and the Uri string is unchanged.